The linked-chest network code spells its routed RPC names as raw string literals at the call sites, such as "RuneVault_TakeFor" and "RuneVault_StoreFor". The same names also have to appear where the handlers are registered. It also fully qualifies members of its own class, as in LinkedChests.RemoteChest and LinkedChests.Prefab. A typo or rename on one side would silently break remote take and store with no compile error. Each RPC name should be defined once and shared by both ends, and the redundant qualifiers should go. Behaviour and on-the-wire names must stay exactly the same.

The code that services linked and abyssal chests builds ZPackages and sends them through ZRoutedRpc. When the target chest's ZDO is owned by another peer, it forwards the take or store request with InvokeRoutedRPC, passing the owner, zdo.m_uid and a literal method name. The matching handlers in the ChestRpc code reply the same way with literal "RuneVault_RemoteTakeResult" and "RuneVault_RemoteStoreResult". Routed RPCs are matched by name at runtime, so nothing ties these strings to their registrations. The only safeguard is careful copy-paste across files. Inside this class, RequestTake, RequestStore and the hash lookups for Prefab and AbyssalPrefab also go through LinkedChests., which is just noise within the owning type.

I want each RPC name to have one owner. The forward calls should use constants on ChestRpc (TakeForRpc, StoreForRpc), since ChestRpc handles those calls. The result calls in ChestRpc should use LinkedChests.TakeResultRpc and StoreResultRpc, since this side receives the results. I'd rather have each class own the names of the RPCs it handles than gather every name into a separate holder. That keeps each constant next to its registration. I'll need to check that each constant exists and that the registration sites use it too. Otherwise the literal just moves from one place to another. Dropping the self-qualification and ChestRpc.MaxFit inside ChestRpc is purely cosmetic.

The main risk is a constant whose value differs from the old literal even slightly. Old and new clients on the same server would then stop talking, and in-game the only symptom is that remote take and store stop working. A test should check that TakeForRpc, StoreForRpc, TakeResultRpc and StoreResultRpc equal the strings in use today. It should also run a take and a store against a chest owned by another peer and confirm the items move and the result comes back.